On the login screen the keyboard is supposed to stay hidden when the screen opens, and the layout should resize around it once it appears. Today the hide request has no effect and the keyboard can show on entry. Both behaviours should hold together.

In the login activity's OnCreate, Window.SetSoftInputMode is called twice. The first call passes SoftInput.StateAlwaysHidden and the second passes SoftInput.AdjustResize. Each call replaces the whole soft-input mode instead of adding to it, so only AdjustResize is in force. The existing comment already admits this. The intent was clearly both: a hidden initial keyboard and a resizing layout. I'll OR the two flags into a single call. The state and adjust values sit in separate bit groups, so combining them is valid. A manifest windowSoftInputMode attribute could do the same job, but keeping it in code next to the current setup is the smaller change. I'll rewrite the comment so it explains why there is one call.

The register activity has the same double call with AdjustPan and needs the same fix. A check should open the login screen and confirm the keyboard doesn't appear until a field is tapped. Once a field is focused, the layout should still resize rather than pan.